When a level is set up in the test harness, the first sector's hotspot should get the level's init trigger. Right now it only does so when the trigger name matches the level name exactly. Levels like Map6 have triggers named with a two-digit number, so they start without their init trigger. Sectors also need a sprite renderer so they behave like real sector objects.

In the Runner's level setup, for the first sector (i == 0), the code builds the trigger name as levelName + "InitTrigger". It only adds the name to hotspot.TriggerNames if typeof(Init).Assembly has a type by that name. The init trigger types are not named the same way across levels: some use one digit (Map0, Map2) and some use two (Map01, Map06). So a level picked as "Map6" whose trigger is Map06InitTrigger never finds its trigger, and the level starts without its init logic. I could hardcode a rename table, but that is brittle. Instead I parse the number after "Map" with int.Parse(levelName.Substring(3)) and try both "Map" + number and number.ToString("00"). I take the first name that resolves to a type, and add nothing if neither exists.

The parse assumes level names are "Map" followed by digits. Anything else would throw, which I'd rather find out than hide. While I'm here, each sector object also gets a SpriteRenderer next to its BoxCollider2D. Sector logic or the mouse hit detection probably expect one; that still needs a check. A test should start Map6 and check that the init trigger runs and tokens in Sector01 can be selected and dragged to Sector02.